The recurring-entry duplicate check on the AP entry form no longer compiles. The business types and methods it uses have been moved and renamed across the project, and this form still refers to the old names. The check should build again against the current APController and ledger types and keep working the same way. Otherwise the form, and the application with it, cannot be built.

When chkBoxRecurring is checked, the form loads the recurring ledger entries from apc.PopulateAPLedgerByRecurringEntry. It reads the current entry from the form and reads the grid details with GetAPDataFromGrid, passing that entry's id. Then, for each saved entry, it looks up the vendor in vendors to compare names. All of these calls still use the old names: the named arguments recurringState and APLedgerId, and the apledgerEntry.vendorId property. It also imports WindowsApplication_AP.Objects. The types now appear to live in Business_Layer, and the sibling forms are dropping their old namespace imports in the same way, so that using directive should probably go.

The fix is to rename, not to redesign. The call now passes recurringEntry: true, the grid read uses idAPLedger:, and the vendor match uses idVendor. I keep named arguments rather than switching to positional ones, because the name makes it clear which boolean and which id is meant. The logic stays exactly the same. The comment still says the grid details play no part in the duplicate test, and the account-number swap is untouched. MainVendor.id stays lowercase, which matches the lowercase id the other business files now use. A test should confirm that a recurring entry matching a saved one is still flagged, and that an entry whose vendor is not found is skipped because of the null check.